The helper that converts an old V2 shipping point into the current model is used for both ShipFrom and ShipTo. Its summary comment says so, yet its parameter is named shipFromOld. Anyone reading a ShipTo conversion, or debugging one, is led to think ShipFrom data is involved. The V1 converter has the same misleading name. The parameter should get a neutral name that fits both uses, so the code reads honestly. Behaviour must stay exactly as it is.

GetShippingPoint takes a Model.V2.ShippingPointStructure and returns null when it is null. Otherwise it copies DeliveryDate, DeliveryDateSpecified and DeliveryID into a new Model.ShippingPointStructure. It also builds a fresh AddressStructure and copies the seven address fields, but only when the old point has an address, so Address stays null otherwise. The only problem is the parameter name shipFromOld. It suggests the method serves ShipFrom alone, which contradicts its own summary.

I'm renaming the parameter to shippingPointOld and updating every use inside the body. Splitting the method into a ShipFrom variant and a ShipTo variant would duplicate identical code for no gain, so one neutral name is the right fix. A private parameter rename doesn't affect callers. It also doesn't change the null checks or which fields are copied. The V1 converter, GetInvoiceShip, has the same name and should get the same rename so the two read alike. Its comment about DeliveryID becoming a one-element array, with a null ID giving { null }, stays true because that behaviour doesn't change. While tidying, I'll also drop the duplicate using directives and the unused Process variable in the view model, and those edits change no behaviour either.

Tests can pin down that behaviour is unchanged. A null input returns null. A point without an address yields a result whose Address is null. A populated point copies every delivery and address field exactly as before.